World map tests currently have to reach into WorldMapSceneController with reflection and empty its private listLand and listRegion lists before placing their own lands. Blank lands created for the controller's unset selection fields register themselves there and pollute the map. The scene should start with only the lands a test places.

Right now, after ShowWorldMapScene and a short wait, the world test fetches the non-public listLand and listRegion fields and clears them. The battle mode helper PlaceLand does the same for listLand. The reason is that the test runtime fills the controller's unset selection fields, such as selectedLand, with blank land objects. Those objects run their registration and end up in the controller's lists next to the real tiles. Lookups by land or region id can then hit an empty entry.

Scrubbing private state by name in every test is brittle, and any new test that forgets it misbehaves silently. So I would rather fix the runtime so those blank objects no longer add themselves to listLand or listRegion, probably by not registering them at all. Then I can delete the reflection clears here and in PlaceLand.

A test should pin down that after the world map scene loads, both lists hold only the ring, region and land objects the test creates. Both lists need checking, not just listLand.